The analytics code still lives under the "application statistics" name, although it now only feeds event reporting such as Flurry. The namespace and the event enum should use "analytics" naming instead. While the enum is being reworked, it should also gain event kinds the game now needs to report: answering and nudging donjon challenges, cashing shields, coins gained and totals, mini-game endings, in-game inventory and bonus purchases, skipped quests, game-server login and the in-app purchase flow. Existing events must keep their identity and keep reaching the Flurry sender unchanged.

Right now the Flurry sender imports brasatia.applicationStatistics. Its static constructor fills a Dictionary keyed by ApplicationStatisticsEvent, mapping each kind to a handler: Facebook login, run over, level up, coins spent, page visits, hero, vanity and inventory purchases, quest completion, rating answers, gifts, and donjon challenge sending and creation. onNewEvent takes an ApplicationStatisticsEvent and a boxed parameter and looks up the action. The dispatcher's delegate, dispatchEvent and the no-op dumb handler all use the same enum type, so the type name is spread across the whole event path.

The need is mostly about naming. The namespace and enum still say "statistics", but the code is the analytics pipeline. The enum also lacks the kinds the game has started to track, so those cannot be reported at all. I'll move the enum and its payload enums (the challenge-creation method, the gift-received type and the rating answer) into brasatia.analytics, and rename the enum to ApplicationAnalyticsEvent.

I could keep the old name alive with a using alias, or leave the namespace and rename only the enum. Either would leave half the code on the old vocabulary and make later searches confusing. A full rename is mechanical and the compiler catches every missed reference, so I'll do it across the board. In this file that means the using directive, the dictionary's key type, every Add call in the static constructor, and onNewEvent's signature. The handlers themselves and their mapping don't change. I'm leaving the dispatcher class name and its StatisticsEventHandler delegate name as they are for now, to keep this step from touching every component reference. Only their parameter types switch to the new enum.

The enum is backed by int with implicit values, so member order matters. The new members go after CREATE_CHALLENGE_METHOD, which means every existing member keeps its numeric value. That matters if any value is stored or compared as an int anywhere; that still needs a look. The payload enums are only moved, not reordered, and they keep being sent as boxed ints. The Flurry sender only registers the original set, so the new kinds such as IAP_BUY_STARTED or COINS_GAINED fall into onNewEvent's "log a warning and drop" path until handlers exist. That gap is real, and I should flag it rather than treat it as settled.

Beyond this file, every source that imports the old namespace or names the old enum has to follow, including the dispatcher and any callers of dispatchEvent. The moved files probably need their Unity metadata moved with them so asset references survive. The dispatcher's comment about eventHandler throwing when every listener unsubscribes is untouched by this change.

A test should pin a few things. The project compiles with no remaining reference to brasatia.applicationStatistics. Each original event kind still reaches its Flurry handler with the same parameter. The ordinal values of the pre-existing members are unchanged. A check that iterates all ApplicationAnalyticsEvent values against the sender's mapping would make the unmapped new kinds visible instead of leaving them to show up only as runtime warnings.